In the real-time market view of a Shenzhen fund such as 159915, opening the fifty-level tab should show the order book. Today there is no end-to-end check that this tab appears and fills with rows for such a security, so a regression could go unnoticed.

The job tests already sign in, jump to views through the Market menu and check that grids fill, as the quick-win panel test for the index does. Nothing yet exercises the tab strip in AnalysisCombine. That strip is meant to show for Shenzhen funds, warrants and HK shares. So I want a test that sets the current security to market 2, code 159915, opens Market/Real, and clicks the second toolbar button, index 1, on jToolbar1. It should then find the L2AccountFiftyView and wait until it is visible and its jView grid has at least one row.

I reuse the existing helpers (SignedIn, Jump, Click, Shell.Find, Shell.Until, Grid) rather than poking controls directly. That keeps the test consistent with its neighbours. Using Until instead of a single assert makes it tolerate the asynchronous data load. The test should pin down two things: the fund actually gets the tab, and the book is not empty. The code that decides tab visibility for this security type still needs a look, and may need to change alongside.